The main window's hotkey switch still matches five trade shortcuts under old enum names: the condition-order window, the condition draw-line window, stop-loss open, the keyboard order window and the mouse order window. The other hotkey handlers are moving to one shared set of names for these actions. This handler should match those same names, so that one trade hotkey opens the same window whichever part of the app catches it, and the project still builds.

Today this switch matches CONDITION_ORDER, CONDITION_LINE, STOP_LOSS_OPEN, OPEN_KEYBOARDORDER and OPEN_MOUSE_ORDER. Their bodies do the following. They show the condition window for the main broker account. They open the condition-line set window. They show the stop-loss open window and send CBAS 25065. They open the keyboard order window with (1, true). They open the mouse order window. The other handlers that change alongside it now switch on TradeCondition, TradeStopLoss, TradeSetting, KeyBoardOrder, MouseOrder and CloseTradeMainWindow. If this file kept the old names, the same action would go out under two identities. It would also probably stop compiling once the old members leave HotkeyEnum. So I rename only the case labels, to TradeCondition, TradeDrawLine, TradeStopLoss, KeyBoardOrder and MouseOrder. The bodies stay as they are. That includes the HotKeyManager.SendAction forwarding and the e.Handled settings.

I could keep the old names as enum aliases with the same values. I don't, because two names for one value invite duplicate case labels and keep the confusion alive. The Flat_Price case stays as it is. In the enum it now has an explicit value, 138, as a Trade key. I still need to check that TradeDrawLine exists in HotkeyEnum, since none of the other handlers use it. I also need to search for leftover uses of the old names elsewhere. A test should send each of the five values through HotKeyHandle and check that the right window opens, that e.Handled is set where the body sets it, and that the condition and draw-line cases still forward through SendAction.